In the photon scene, every player prefab can be destroyed by a click, so one stray click removes a player from the room. Players should stay put, and click-to-destroy should still be available on one shared scene object that both games see, so that helper can still be tried and tested.

Right now the player prefab gets Rigidbody, NetworkPlayer as the observed component of its PhotonView, MoveByKeys and OnClickDestroy before it becomes a prefab. Every instantiated player therefore reacts to a click by destroying itself. That is the wrong target for a helper that should act on a scene object. The scene already gives the allocator a fixed viewID of 2, so adding a plain object with a fixed id is the established pattern.

I will take OnClickDestroy off the player and add a "Crate" object carrying it, with viewID 3. The id must not clash with the allocator's 2, or with ids given to the player and ball at runtime; that still needs a check. I am calling GetComponent<PhotonView>() on the crate, which assumes OnClickDestroy brings a PhotonView along, probably through a required component, so I should confirm that too. A test should click the crate, check that it disappears in both processes, and check that clicking a player leaves it in place.